The hero's kills in a battle do not count toward the running Christmas points-exchange event's kill task. After the hall starts and loads the event, clearing a level leaves the task's progress unchanged, so players cannot advance the event by fighting. Kills by the hero should raise the kill task's progress, and the event screen should show it. This should only happen when the event center is present.

The hall's start is meant to load the running exchange event through SorceExchangeMag. The battle side, however, has no link to it: LevelSys only sets its Instance in Awake, so an enemy dying does nothing for the event. I'll make LevelSys listen for MSG_ENEMY_DEATH and remove the listener in OnDestroy. When death.Attacker is the hero, it calls SorceExchangeMag.Ins.AddTaskIntegral(TaskType.Kill). I'm putting this in the level and not in each agent's death code because the level knows who the hero is. I'm also guarding on OperateCenter.Instance, because tests and modes without the event center must not touch the manager. Kills by other agents are ignored.

For the test I'm splitting EventCenterTests.Open so that Serve only registers the server's event info. The hall can then fetch that info itself instead of the test feeding OnNetInfo directly. The test serves event 90 and puts an active Christmas entry in the center. It starts HallStart, runs the engine, starts level 1001 and lets the hero kill every enemy. It then expects the first task item in UISorceExchangeInfo to read "2/2". Finally it disposes OperateCenter so later tests run without the event center.